The pulse-generation panels have two problems. The PWM modes show the duty cycle as a fraction with a percent sign, so the text reads "duty cycle: 0.75%" when the high part is 75% of the period. It should read 75.00%. Also, after switching to the event count panel and back to a generation panel, Start uses settings left over from that other panel rather than the mode its list shows. What the user sees in the list should be what gets generated.

In the PWM branches, dDutyCycle is m_dwLReg2_Va1 divided by the sum of both registers. With 20000000 and 60000000 that gives 0.75, but the format string prints it as "{1:n2}%". That makes the result "0.75%". The fix is to multiply by 100 in both PWM branches, the gated and the triggered one, and to update the comment so it says percent instead of fraction. The existing theory row for panel 4, index 2, mode 11 should then expect "duty cycle: 75.00%". The frequency calculation stays as it is.

The second problem is about selection events. RadioButton3's handler sets ComboBox3.SelectedIndex to 0 and calls Update_UI. If the index is already 0, SelectedIndexChanged probably never fires. Then the mode, source and registers keep whatever the event count panel (RadioButton1) last set. RadioButton4's handler probably has the same gap with ComboBox4. I don't want to force the index to change or reset it to -1, because that would rely on event ordering. Instead, after Update_UI, I call ComboBox3_SelectedIndexChanged and ComboBox4_SelectedIndexChanged directly, so the state always matches the list's current item. A new theory covers this: select a generation panel, then panel 1, then the generation panel again, click its button, and check that the card's GPTC[0] has mode 4 or 8, source 2 and Register1 40000000.